The login log entry records its UTC timestamp in a 12-hour form with no AM/PM marker. Morning and evening times read the same, for example 13:05 and 01:05 both appear as 01:05. Log times need to be unambiguous so support can tell when a device actually signed in.

After a successful login, this view builds a LogTable with device details, app version, user, depot and auth token. It passes the timestamp as DateTime.UtcNow.ToString("MM/dd/yyyy hh:mm:ss"). The lowercase "hh" specifier gives 01–12, and nothing marks the half of the day, so every afternoon entry collides with a morning one. The comment above the call even points this out. The fix is to use "HH", which gives 00–23 and keeps the rest of the string the same shape. Adding a "tt" marker would also remove the ambiguity, but that output depends on the culture and would change the string's layout, which the receiving side may parse.

The same format string is built on the login page too, so that call needs the same change to keep the two log sources consistent. The backend consumer of AddToLogTable probably still needs a look to confirm it accepts 24-hour values. A test should pin down that 13:05 UTC formats as "13:05:00" and 01:05 as "01:05:00", with midnight as "00".